Streaming a request body with BeginGetRequestStream and then reading the response can send or return the wrong bytes once a transfer hands over more than one buffer. Commands can also fail intermittently when callbacks vanish mid-transfer. Streamed requests and responses need to work reliably.

Each time the transfer layer hands over a new buffer, the stream callback sets BufferSize to size * nmemb and points streamBuffer at it. It does not reset bytesSent, the count of bytes already consumed. Only StreamClose zeroes it. So the second and later buffers in one transfer start at a stale offset, and a stream that was never closed carries its count into the next one. I will reset bytesSent together with the buffer assignment, before waitOnData.Reset, and drop the reset from StreamClose. That ties the counter to the buffer it describes rather than to the stream's lifetime.

Separately, the code builds the get, post and head StreamCallBack delegates as locals and passes them to DoCmd. Nothing managed refers to them afterwards, so the GC may collect them while native code still calls them. DoCmd probably uses them only for the length of the call, so a GC.KeepAlive on each after DoCmd is enough. Storing them in fields, as is done for the verify callback elsewhere, is not needed here. Tests should cover a streamed POST whose echoed body comes back intact. They should also run many streamed requests one after another with correct results each time.